The test suite sets up a fresh copy of the shipped BralenixDB.sdf as |DataDirectory| in several places, and each place repeats the same steps: make a temp folder, copy the database into it, point DataDirectory at it. The copies already drift, since the folder prefixes differ. I want one shared way for tests to get an isolated database copy, so every test sets up its data the same way.

Today OpenData in TestSupport makes a "brx_" plus GUID folder under the temp path, copies BralenixDB.sdf from the base directory into it, and sets DataDirectory. After that it sets the English globals, the unregistered state and the print count. DataTests and ListTests do the same copy in their constructors, with "bralenix_" and "lst_" prefixes. The forms start-path test does it inline because it wants the data without OpenData's helper setup. The need is only the copy-and-point step, apart from everything else OpenData does. So I'll move that step into a public function in TestSupport that returns the folder path, and have OpenData call it right after StopWaits.

Returning the path keeps the existing readonly str_dir fields working: DataTests and ListTests can take it from a field initializer and drop their constructors. Their Dispose methods still clear DataDirectory and still have the path for any cleanup. The start-path test can call it and ignore the result. All folders will now use the "brx_" prefix. The GUID still keeps each one unique, so parallel or repeated runs don't clash. The existing tests already cover this well: if they still pass, each one has its own untouched database and DataDirectory points at it. I'd check that ListTests' ds_lst field is only built after str_dir, since field initializers run in the order they are declared.